The online split-screen hooks are hard to read and easy to break. The helper that patches methods and the one that reads static fields have one-letter names, so call sites say nothing about what they do. The room property keys that announce guests, their names and their per-player details are typed as bare string literals, separate from the key names the guest-tracking side already defines. A typo or rename on either side would silently stop friends' clients from seeing guests. Please make this readable and keep the keys in one place, with no change in behaviour.

Right now the install routine patches every target through a static helper called P. It takes the Harmony instance, the method, optional prefix and postfix names, and first/last flags that pick Priority.First, Priority.Last or a default of -1. Field reads go through S<T>, which is just a cast of FieldInfo.GetValue(null). Both names are opaque. A line like S<int[]>(_actor) inside Begin_Prefix or AssignUserID_Prefix makes me stop and look up what S is. I am renaming them to Hook and Read. Every call site keeps the same arguments, so the RPC prefix still runs first and the AssignUserID prefix still runs last.

The real risk is in the property keys. Begin_Prefix publishes the guest actor list under "SSPg" and the names under "SSPn". The stop path clears "SSPg" with an empty int array. SetProps_Prefix republishes a guest's full property set under "SSPp" plus the actor number. These are written as literals here, while the Guests class already has KeyGuests, KeyNames and KeyProps. I assume the code that reads these properties on friends' clients uses those constants, so any drift between the two would break guest re-creation with no error. Using the constants here makes both ends share one definition.

I could have added local constants in this file instead. That would still leave two definitions of the same wire strings, so I won't. I also won't add a wrapper around SetCustomProperties for these three keys. The three call sites build quite different tables, and a wrapper would hide the one detail that matters, which is which key goes with which payload.

Before I switch the literals, I have to check that Guests.KeyGuests, KeyNames and KeyProps hold exactly "SSPg", "SSPn" and "SSPp". If they differ, this becomes a protocol change and not a cleanup, and clients on older builds would stop understanding each other. KeyProps is concatenated with ActorNumber, so it must be the bare prefix without the number. That matches the comment's example of SSPp206 for actor 206. The comments that mention SSPg, SSPn and SSPp stay accurate as descriptions of the wire format.

There is one small tidy-up in SetProps_Prefix. It copies __instance and propertiesToSet into locals named p and changed before the Guests.Each lambda captures them. As far as I can tell those are plain by-value parameters, so the lambda can capture them directly. I still need to confirm neither one is a ref parameter, because a lambda cannot capture a ref parameter. Nothing reassigns them between the copy and the call, so the callbacks receive the same objects. The try/catch stays as it is, along with the warning log and the behaviour of reporting success and skipping the original even when caching fails.

To test this, I would pin down the exact keys and values published. Starting split online should set the guest list and the names under the guests and names keys, in seat order from seat 2. Stopping should set the guests key to an empty array. A guest property change should produce the props key plus the actor number, carrying the guest's full current property set. A check on the userID rewrite is also worth having. With actor[3] = 207, the id 900000003 should become 900000000207, and ids outside 900000002 to 900000004 should be left alone. Together these confirm the renames changed nothing at runtime.